A new plate's annotation does not show the time the plate was made. Its timestamp stays whatever the default plate info held. Spot labels also do not restart at A after a reset to defaults; they carry on from the earlier plate's sequence. Both should start fresh on each new plate.

The reset path copies default_Plate_Info into pltInfo and then clears the undo flag. It never touches the label seed, so spot labels keep counting from wherever the previous plate stopped. setAnnoString takes a bChangeTime flag, but as far as I can tell it never acts on it. The time line it builds comes from whatever dtTimeStamp already holds, which is probably the stale default. I'll call resetSeed right after pltInfo is reset. In setAnnoString, when bChangeTime is true, I'll set pltInfo.dtTimeStamp to DateTime.Now before the string is composed. That way the time line reflects the stamp.

I'm keeping the stamp behind bChangeTime and not setting it in the reset. Editing annotation properties probably calls setAnnoString with false, and that must keep the original time. It also lets undo restore the earlier string. I still need to check that each caller passes the flag correctly: true for a new plate, false for edits. A test should show the annotation string starting with today's date after showing the annotation on a fresh plate. It should also check that editing the user leaves the time alone and that undo removes the edit.